Building the list of connected WiSA speakers crashes when the user's account has a product whose ProductType is missing. The initial WiSA list already tolerates such products. This later step should behave the same way: treat a product with no known type as not discoverable on WiSA and keep going, rather than throwing and losing the whole speaker list.

This method gathers the Ids already in _wisaSpeakers. It then filters ProductList.Products to those whose ProductType.Capabilities.SetupCapabilities.DiscoverableOnWisa is true, and maps them to serials in wisaOnAccountSerials. The filter dereferences ProductType directly, so any account product with a null ProductType throws a NullReferenceException from inside the Where. The comment above it says GetInitialWisaList does null-check here, so the two paths disagree.

I'll match that behaviour. I use a null-conditional on ProductType and compare to true, so a null type yields false and the product is skipped. Wrapping the whole loop in a try/catch is the other option, but it would throw away valid speakers too. I'm only guarding ProductType, as the existing comment describes. Capabilities and SetupCapabilities are still dereferenced directly, and I'm assuming those are populated whenever a type exists; that assumption still needs a look. The source != null check below stays, since Where/ToList never returns null. A test should put a product with a null ProductType next to a WiSA-discoverable one. It should check that no exception is thrown and that only the discoverable product's serial appears in wisaOnAccountSerials.